The formula classes report failures inconsistently. Each formula raises its own message type when its result calculation throws, and each sets its own monitor code on the Null result. The "variable input quantity not supported" notice also comes at a different severity depending on the formula. Callers and message consumers cannot treat formula errors uniformly. Every formula should report the same error severity, the same error monitor code and the same status-level notice.

In this formula's result method, the catch block records the exception through VB6Helpers.SetError and raises the "FS-057" message with irmSeriousErr. It then returns Rslt with a Null value and MonitorCode set to MCFormulaErr. SetVariableInputQuantity raises its "not supported" notice as irmWarning and returns false. Most of the sibling formulas use a different name for the same idea, such as mtError, cMsgTypeErrDialog or MSG_FATALERROR, with matching odd monitor codes. Anything downstream that filters on message type or monitor code would need to know every variant.

I'm switching this file to the shared members. The catch message becomes mteError, the result code becomes MonitorCodeEnum.mcError, and the notice becomes mteStatus. The message text, the FS number, the Null value and the false return all stay as they are. Only the classification changes. The other formula files need the same edit. Any code that still compares against the old enum members probably needs a look as well. A test should force an exception in the result method and check for mteError, mcError and a Null value. It should also check that SetVariableInputQuantity raises mteStatus, returns false and does nothing when irm is null.